The menu navigation test checks each membership and help item in isolation, each time from a freshly opened menu. That misses failures that show up only when a user opens several of these pages one after another, returning each time. The test should walk through them in sequence.

Today the membership and help test is a theory with four inline cases: Membership card, Proof of membership, Get help and support, and Privacy policy. Each case opens the menu, taps the item and asserts the current page type. Each case exercises one navigation in isolation, so it never tests going back to the menu and opening the next item. A stale navigation stack, or a menu that does not reopen cleanly after a back, would go unnoticed.

I'm collapsing it into a single fact that loops over the item and page pairs. On each pass it opens the menu, taps the item, asserts the page type and then sends the "back" command through app.Command, so the next pass starts from the page it returned to. I'm also putting Proof of membership last rather than second, so the run covers a different transition. The cost is that a failure stops the loop and hides the later items, and the test report no longer names a failing item the way an inline data case did. The point of the test is chained navigation, so I accept that. The test should pin down that every item still lands on its expected page after earlier round trips through the menu.